When an order is saved and some cost rows already exist for it, any new cost line in the incoming list is sent to update instead of being inserted. So adding a cost to an order that already has costs silently loses it. Existing costs should still update, and new costs should be stored.

Right now the save path loads the order's stored costs into viewcost through clsDBOrdersCost.Select by OrderID. For each incoming item it then checks only whether viewcost has any rows at all. If there is even one row, every item goes to Update under its own RecordID. That includes items with no stored row, so they are probably never written. The decision should be made per item: Update only when viewcost holds a row with the same RecordID, and insert otherwise. Doing the lookup in memory against the list we already have avoids a query per item.

The null-list branch that deletes all costs and the empty-list case are left alone. Costs stored but missing from a non-empty incoming list are still not deleted, and that probably needs a separate look. The code comment needs rewording to match the new rule. A test should save an order that already has one cost, with a list holding that cost plus a new one. It should check that the first is updated and the second inserted.